Some local variables in the region code have vague or misleading names. In the colour-smoothing step, the variable called `difference` actually holds the current material colour, not a difference. The power and influence helpers accumulate into a variable called `temp`, and the tag lookup returns a `temp` as well. These names make the code harder to read and easy to misread, especially the colour one. Rename them so each says what it holds, with no change in behaviour.

In the colour update, `Mesh.material.color` is read into a local called `difference`. That value is then compared channel by channel against `targetColor` to build `distance`, a sum of absolute RGBA differences. It is also passed as the start value to `Color.Lerp`. Nothing about it is a difference: it is the current colour. A reader sees `difference.r - targetColor.r` and may think a difference is being subtracted again. Calling it `currentColor` fixes that. The read still goes through `Mesh.material`, so the per-renderer material instance behaviour described in the comment is unchanged. The threshold check against `AgendaConstants.ColorDifferenceComparisonThreshold` and the `ColorSmoothing * Time.deltaTime` lerp factor stay exactly as they are.

`GetPower`, `GetTotalInfluence` and `GetAverageInfluence` each loop over `Aspects` and add into `temp`. `sum` is the honest name, so I'm renaming it in all three and leaving the arithmetic alone. `GetPower` and `GetAverageInfluence` still divide by `Aspects.Count`. With no aspects that gives a float division by zero, which is a separate concern that this rename doesn't address. I considered merging the two influence helpers or pulling the loop into a shared helper. I'm not doing that here, because a pure rename is easy to review and carries no behavioural risk. In the tag lookup, `GetTagByID` has the same kind of `temp` holding a found or fallback `RegionTag`, so I'm renaming it to `tag` for consistency.

These are local names only, so no callers need to change. There is no new behaviour to test. The existing tests for colour convergence, power and influence averages and tag lookup should pass unchanged. If coverage is thin, a quick check that `GetAverageInfluence` returns the mean of the aspect influences would confirm nothing shifted.